The settings popup opens while the game is paused, but pressing Close does nothing visible: the board never shrinks and the popup is never removed until time resumes. The popup should close normally while paused, just as it already opens.

The Start comment says SetUpdate(true) makes the opening tween ignore timeScale, so opening works during a pause. OnclickClose plays the button sound and then runs board.DOScale(0.1f, 0.25f) with a linear ease and OnComplete(DestroyObject), but without SetUpdate(true). When timeScale is zero, that tween never advances. DestroyObject never fires, and the popup stays stuck on screen.

The fix is to add SetUpdate(true) to the close tween so it matches the open tween, and to update the summary comment so it covers both directions. I could instead restore timeScale before closing, but the pause state belongs to whatever paused the game, so that is the wrong place. The button sound probably plays anyway, though that is worth checking. A test should set timeScale to 0, open the popup, call OnclickClose, and confirm the object is destroyed after about 0.25 seconds of unscaled time.